The dimensions output panel does not yet show anything for a calculated unit. After a calculation it should display the dimension drawing that matches the unit's family and type in its read-only text box, so users can see the unit's measurements next to the other results. If no drawing is available, it should show the usual "not implemented" notice instead of failing.

The dimensions panel has a constructor that calls Clear() and overrides LockUpdates, but it has no FillData body for IOutput. So it never stores the result and never shows anything. I need to store i_oResult in m_oResult, read the TDeviceDescription from the input's "Device" value and the type from the result key "Gtyp", and then resolve the image name with CFDataCommon.GetImage(device.Family, Gtyp). The image itself comes from the resource manager.

The panel's m_rtbText is a RichTextBox and has no direct way to insert an image. So I place the image through the clipboard, as the HX diagram does, rather than adding a picture control to the layout. The box is read-only, so I turn ReadOnly off around the Paste, and paste only when Clipboard.ContainsImage() is true. A side effect is that the user's clipboard gets overwritten. If the device, the key, the image name or the resource is missing, the exception goes to AddNotImplemented(). FillData returns True either way. A test should check the placeholder path for an unknown type and the pasted image for a known one.